Across the game test suites, the check that no error was logged during a test is copied into every file. SocialTests, SettingsTests, FrameTests, FlightTests, ShopTests and others each test whether the crash log file exists, either through their own small private helper or inline. Any change to how a logged error is detected would have to be made in every one of these places. I want all these test classes to share one definition of "no error was logged", so the check is written once and every test asserts it the same way.

In this file, SocialTests defines a private static NoErrorLogged that returns true when no "cache.crashlog" file exists under Utility.streamingAssetsPath. Its tests end with Assert.True(NoErrorLogged()). SocialMoreTests, a separate class in the same file, has no helper of its own. Its tests call Assert.False(File.Exists(Path.Combine(Utility.streamingAssetsPath, "cache.crashlog"))) directly. So one file already holds two spellings of the same check, and other test classes repeat the pattern. SettingsTests, FrameTests, FlightTests and FlightJobTests each carry their own bool helper. ShopTests has a void AssertNoErrorLogged. MatchTests and GarageTests have void helpers that assert internally. LoginTests, CrackTests, LotteryTests, QuestTests and StartToGarageTests inline the file check.

The cause is plain: nothing shared ever held this predicate, so each class wrote its own. The tests already route most of their game driving through the Play helper (RunUntil, Label, Shown, ClickWhenShown), and FlightTests is an IDisposable rather than a GameTest subclass. A static bool on Play therefore reaches every caller, which a GameTest base member would not. Play.NoErrorLogged() should return the same thing the local helpers returned: true when the crash log file is absent. The question of where the crash log lives and what it is called then moves into one place.

I prefer a bool predicate to a helper that asserts internally. Most call sites already use Assert.True(...) around a bool, and this keeps the xunit assertion at the test site. A failure then points at the test's last line and not at a shared helper. MatchTests and GarageTests call their void NoErrorLogged from many places. Rather than touch every caller, I keep those wrappers and change only their bodies to Assert.True(Play.NoErrorLogged()). ShopTests' AssertNoErrorLogged is small and used only a few times, so I delete it and inline the assertion. In this file, SocialTests' helper goes away, and its calls plus SocialMoreTests' two inline checks all become Assert.True(Play.NoErrorLogged()).

Edge cases are few. The meaning must stay exactly "the file does not exist", with no negation flipped. The old code mixed Assert.False(File.Exists(...)) with Assert.True(NoErrorLogged()) over helpers returning !File.Exists(...), so each inline site must read as Assert.True of the predicate. In FlightTests, the doc comment that explained the helper ("ssGame's log handler writes each logged error to its crash log…") loses its method. It probably belongs on Play.NoErrorLogged now and should not be left dangling. Once the helpers and inline checks are gone, some files may no longer need System.IO. That depends on other uses, such as Directory.GetFiles in SocialTests, so the usings need a look rather than blind removal.

Beyond this file, Play itself has to gain the method, and every class listed above switches to it. FlightJobTests also loses its local copy.

No new test is needed; the refactor is pinned by the existing tests continuing to pass, with each one still failing if a crash log appears. It is worth confirming once that Play.NoErrorLogged() returns false when a "cache.crashlog" file is present in streamingAssetsPath. That guards against the shared definition silently checking the wrong path or name.